A card that may only be planted on lawn can still be planted on an empty non-lawn tile, such as a pool tile. The lawn check only runs when the tile already holds an occupying unit. Lawn-only cards should be refused on any non-lawn tile, occupied or not, so pool tiles stay off-limits.

In 条件判断 on UI_地图格子, the check that turns away a lawn-only card (种植在任意格子上 false, 种植在草地上 true, 类型 not 草坪) sits inside the loop over the lane's units. It only runs for a unit that 目标判断_占格单位 accepts. On an empty tile the loop body never runs, so the card is allowed on a pool tile. The check depends only on the card and the tile type, not on any unit. So I move it ahead of fetching Data单位集 and ahead of the loop, and it returns false right away. The occupant checks for 种植在空格子上 and the container rules stay as they are.

For the test, I extend the existing 种植条件 scenario and rename it to cover lawn-only cards. I set 场景.格子[1, 0] to 泳池. Then I wait with "等 3", probably so the card's cooldown passes, and try placing at 格子 2 1. I assert that no unit exists in 单位集(2). This pins down the empty-tile case the old code missed. I still need to confirm that 格子[1, 0] maps to the tile addressed as 格子 2 1 and to set 2.